On this jog view, pressing the direction buttons does nothing. The head selector now gives plain head numbers, such as "1", "2" and "3", and the other views already read it that way. This view still expects names like "Head1", so no head ever matches and the D, R, Z, X and output buttons are dead. The Stop button works. The jog buttons should act on the selected head again, just as they did when the selector held names. While the view is being touched, the shared axis device should carry the same clear name it has in the other test views.

Today btnStop_Click calls StopAll on the shared axis device, held in a field named rRVuO6q31A. That name tells a reader nothing. The jog handler reads head.SelectedValue.ToString() and compares it with "Head1", "Head2" and "Head3". In each branch it casts the sender's Tag to a string and switches on it. For Head1, btnT6 and btnT4 jog the D axis; for Head2 they jog R; for Head3 they write Output1 and Output2 as a complementary pair. Z and X behave the same on every head, and the X direction flips with MethodAction.Instance.IsReverse.

The cause is a mismatch in what the head selector holds. Another view in this area runs int.Parse(head.SelectedValue.ToString()) and notes that the value must parse as an integer. So the head list items are probably numeric strings now. Against such values, none of the three comparisons ever succeeds, and because there is no final else, the click falls through silently. That matches the symptom: nothing moves, and nothing throws.

I could parse the value to an int, as the other view does, and switch on the number. But int.Parse throws on anything non-numeric, and that would change how this handler fails. Comparing against "1", "2" and "3" keeps the existing string shape and the existing quiet no-op for unknown heads. It is the smallest change that makes the buttons work again, so I'll only swap the literals. At the same time I'll rename the device field to idAxis everywhere it is used in this file. The other views are being moved to that name too, and the newly added axisSets property elsewhere already reads idAxis.DeviceEnable. The field's declaration must use the same name, or nothing compiles. I still need to check where that declaration lives and confirm that no other file in the partial class still refers to the old name.

Edge cases stay as they were. A head value outside "1" to "3", for example "4", matches no branch and does nothing here; heads 4 and 5 are jogged from the other view through GetAxisSet. A non-string Tag still throws on the cast. A Tag that matches no case leaves the device untouched. btnOT0 and btnO1 remain accepted no-ops. On head 3, Output1 is still written before Output2, so the pair is briefly both on for btnT6. I'm not altering that order; I'm only renaming the receiver of those calls.

Beyond this file, the head list population should be checked to confirm it really emits "1", "2", "3". If it emits anything else, say zero-based indexes, this fix would map the buttons to the wrong head, which is worse than doing nothing. The XAML bindings for the head selector deserve the same look: SelectedValuePath could yield a display name rather than the value.

A test should pin down the routing. With head "1", btnT6 should call JogAsync on D with -1; with head "2" it should hit R; with head "3" it should set Output1 true and then Output2 false. For btnOc, the test should check the X direction under both IsReverse values. It should also assert that the old value "Head1" now reaches no device call, so any future change to the selector's format is caught rather than silently breaking the buttons again.